The validator for the level clear delay, hopper delay and weight hold-off time is called `levelValidatorGreaterThanZero`. In fact it accepts 0..9000, and there is a comment apologising that zero is allowed "despite the name". The name misleads anyone reading or extending the property registrations. They may think zero is rejected, or that this validator is tied to level thresholds when it really covers delay/time settings. Please give it a name that says what it validates, and drop the workaround comment. The accepted range and the behaviour of these three settings must not change.

In the property registration method, a `NumericPropertyValueValidator(0, 9000)` is built and stored in `levelValidatorGreaterThanZero`. It is used three times: for `LevelClearDelayPropertyName` with the clear-delay unit, and for the hopper delay and the weight hold-off property, both with `weighTimeUnit`. The name is wrong on two counts. The lower bound is 0, so "GreaterThanZero" is false. And only two of the three users are level settings; the real level thresholds use a separate `levelValidator` with 0..2000. The comment next to it exists only to explain the bad name.

I'll rename it to `delayValidator`, since all three users are delays or timers, and shorten the comment so it just states the shared 0..9000 range. I'm not changing the bounds. Making the name true by rejecting zero would be a behaviour change, and the comment suggests zero is an accepted value. I'm also not splitting it into three validators, because the range really is shared and one instance reads fine. The declaration and the three call sites are all in this method. Since it is a local, nothing outside the method can refer to it, so the rename stays local.

This is purely a naming change, so behaviour should be the same. Still, any tests of these three settings should confirm that 0 and 9000 are accepted and that -1 and 9001 are rejected. They should also check that the level thresholds still cap at 2000, so nobody mixes the two validators up while making this edit.